When a user types a new component id while there are unsaved edits, the save prompt stores those pending rows under the new id instead of the component they belong to. Accepting the prompt can also clear the component id the user just typed. Pending edits should be saved under the old id, and the typed id and caret position should stay intact.

In the component id text-change path, when boolSave is set I call SaveConfirmation while txtComponentID already holds the new text. The save reads the id from the box, so the rows go under the wrong component. To fix it, I put this.stringComponentTemp back into the box before the prompt. I detach TxtComponentID_TextChanged around that swap so the handler does not fire for its own change and prompt again. If SaveConfirmation leaves e.Handled false, the user is going ahead, so I restore the typed text and caret index and refocus the box. I reattach the handler on both paths. The existing cancel branch that resets the old id stays as it is.

Changing the text and focus this way can probably reach the shared handler that compares stringServiceTemp with txtServices.Text. That handler then wipes txtComponentID and its GsDescription even though the services box was never touched. I still need to check which events feed that handler. Either way, I gate that branch on sender == txtServices so only the services control can trigger the reset. A test should confirm three things: pending rows are saved under the previous id, the new id and caret survive an accepted prompt, and cancelling prompts only once.